The code in GameoverGUI that reads the Facebook scores response and the code that completes "share" missions both use local variable names that hide what they hold. `obj`, `f`, `f2` and `mnUpper` tell a reader nothing: `f` is a count, `f2` is a position in the packed array, and `mnUpper` is not an upper-cased mission name at all. That makes the highscore packing and image assignment logic hard to follow and easy to break. Give these locals names that match their contents, with no change in behaviour.

The scores callback turns the raw result into a dictionary and pulls the "data" entry into a local named `obj`, which it then casts to a list. The first pass goes through the entries and fills a temporary `tempHSUsers` array. For each entry it keeps, it increments `f`. The comments already explain that `f` counts kept entries so the final array can be sized exactly. The second pass allocates `m_highscoreUsers` with length `f` and walks the temporary array. For each non-null slot it copies the entry to position `f2`, builds an `AssignImageArg` with that same `f2`, starts the `AssignImage` coroutine, and increments `f2`. Later in the file, the loop over current missions reads each mission's `_Action` preference into `mnUpper` and compares it, lowercased, against "share".

None of this is broken. The names are the problem. The comments have to spell out what `f` and `f2` mean, which shows the names alone don't carry it. `f` and `f2` look like siblings, but one is a total and the other is a running index, and confusing them is exactly how the image coroutine could end up writing to the wrong row. `mnUpper` is actively misleading. It reads as "mission name, upper case", but it holds the action string and is then lowercased.

I'll rename `obj` to `data` to match the key it is read from, `f` to `keptCount`, `f2` to `packedIndex`, and `mnUpper` to `missionAction`. I'll also update the existing comments so they name the new identifiers instead of the old ones, because stale comments would undo the point. I could fold the counting and packing into a list and skip the two-pass approach, but that changes structure and risks altering behaviour. For example, it could change which index each coroutine receives. So I'll limit the work to renaming. I'm leaving the other names in this method, such as `dl`, `dict_i` and `fn`, for now. They are at least roughly descriptive, and widening the rename adds churn.

All of these are locals, so nothing outside the method depends on them. `data` doesn't shadow a field I know of, but it's worth a quick check in the class before settling on it. The `StartCoroutine("AssignImage", arg)` call is by string, and its name and argument type stay untouched. I need to change every occurrence of each renamed local: the declaration, the `TryGetValue` out argument, the cast, the increments, the array size, the index into `m_highscoreUsers`, and the `AssignImageArg` constructor. A missed one would fail to compile, so the compiler catches most mistakes.

Since behaviour must not change, any test should pin down the existing results. A response with scores like 120, 0 and 45 should produce two highscore users in the original order. Each `AssignImage` call should carry the packed index of its own row, not the raw response index. Completing a mission whose action is "Share" in any case should still mark it finished.